When an invoice is pushed from the local database to the remote one, only the first order-detail row gets the branch. Every other line item arrives on the remote side with a null Branch_Id. Because of this, multi-line invoices carry incomplete branch data, and anything that filters or reports detail lines by branch miscounts them. Every detail line should reach the remote database with the same branch as its header. The existing sync test covers only a single detail line, so it cannot catch this. It should prove the multi-line case.

In the sync handler, once an invoice header change is picked up, the Orders, OrderDetails and JournalEntritsMain tables get a Branch_Id column. The value comes from the first row of StaticData.BranchesDt, or null when no branch is cached. The assignment chains into Rows[0] of each table only, so every detail row after the first goes to Insert_Orders with no branch. The code comment even says that only the first row gets the value. The fix is to set the branch on the order and journal headers as before and then loop over every detail row, copying the header's value. I'm also changing the fallback from null to DBNull.Value so that the empty-branch case writes a proper database null into the DataRow instead of a C# null.

The current integration test hides the bug because it inserts exactly one OrderDetails row. I'm going to insert two rows for order 500, with quantities 3 and 2. The test then needs to assert three things: the remote sum of QtyConverter is 5, no remote detail row for order 500 has a null Branch_Id or one other than 1, and the cached ProductDt quantity for product 5 is 5.0.

For the branch assertion to mean anything, StaticData.BranchesDt has to be populated before the sync starts. Otherwise the handler falls into the no-branch path and every row gets null. So the test should load the first row of Branches with a text query next to the ProductDt load. That probably assumes the fixture's Branches table has a row with Id 1, which is worth checking against the schema setup. The rest of the test setup stays as it is: the header insert goes in last, and the test waits before asserting.